Several factory methods in the data models, ComptabiliteSync.Create among them, put the new object into a throwaway local variable and then return that variable. This adds noise to simple code. Each factory should return the constructed object directly, and behaviour must stay exactly as it is.

In ComptabiliteSync, Create builds a ComptabiliteSyncId from comptaId and cdLogiciel. It then constructs the record with DateTime.Now, stores it in a local named comptabiliteSync and returns it. The key-building method after PopulateUserTrackingFromDb does the same thing with a local named id. Neither local is reused or checked, so they are just ceremony. I will return each construction expression directly. I keep syncId as a named local because the comment about local time reads better when the key is built on its own line. Nothing changes in meaning: the timestamp is still DateTime.Now and not UTC, and the loaded key is still built from poco.CdComptabilite and poco.CdLogiciel, the same pair Create uses.

I am applying the same cleanup to the sibling factories in Comptabilite, ComptabiliteParam, Organisme, SuiviMajOctagri and AnoChepOctagri. Their validation checks and existing comments stay as they are. No new test is needed. Existing tests should still confirm that a freshly created record and a reloaded record produce equal keys.